The unit test for nutation, obliquity and sidereal time checks our routines against a worked example for 1987 April 10 (MJD 46895). That example is rounded to 0.001" and drops small terms, so the test can only use loose ranges and a few decimals. It would miss small coefficient or formula errors in NutAngles, MeanObliquity, GMST and iau_GST94. Please make the test compare against full-precision IAU reference values in radians, tight enough to catch such errors. It should still confirm that GAST and iau_GST94 differ only by the small IAU 1994 correction.

At MJD 46895 the test checks dpsi and deps within about ±0.001", and the mean obliquity in arcseconds to two decimals. It checks GMST and GAST against seconds of time converted to radians, to 8 and 7 places. It also checks that iau_GST94 minus GAST stays within ±0.00275". Those expected values come from a printed example that is rounded and leaves out terms below 0.0003". The tolerances are therefore set by the rounding in the reference, not by our code. A wrong coefficient near the 1e-9 rad level would still pass.

I plan to switch to IAU reference values in radians with many significant digits. The nutation and sidereal-time values are for MJD 53736, and the mean-obliquity value is for MJD 54388. Comparing in radians avoids converting to arcseconds or seconds of time, which can add its own rounding. I'll check dpsi, deps and the mean obliquity to 14 decimal places, and GMST and iau_GST94 to 12.

I'm choosing 12 for the sidereal times because the values are near 1.75 rad, and small differences in UT handling and floating-point evaluation are more likely to show up there. If our time handling differs slightly from the reference, 12 places is still strict enough to expose a real formula error.

There is no separate reference value for GAST. GAST differs from the 1994 sidereal time only by the two IAU 1994 Moon's-node terms. So I keep a range check on iau_GST94 minus GAST, with the same ±0.00275" bound, now evaluated at MJD 53736. I'll update the method name and comment to match, since the old ones refer to the 1987 example.

If a 14-place check fails, I should check the implementation before loosening the tolerance. A failure at that level probably means a real difference in the series or polynomial coefficients. Nothing else in the file needs to change.